The code that picks the OPOS receipt printer type packs both branches into one long conditional expression. The non-Windows branch is a nested lambda with a try/catch, all on one line. That line is hard to read, review and step through in a debugger. It should be laid out readably with exactly the same behaviour on every platform.

Today `oposType` comes from a single ternary. On Win32NT it calls `Marshal.GetTypeFromCLSID(clsid)`. Everywhere else it scans the loaded assemblies through `SelectMany`. For each assembly, `GetTypes()` is wrapped in a try, and on `ReflectionTypeLoadException` the non-null entries of `e.Types` are kept. It then takes the first class whose `GUID` equals the clsid. That lambda, with its try/catch, sits inside the ternary on one line, so it is hard to set a breakpoint in the catch or to see which branch runs. I plan to turn it into a declaration followed by an if/else, and to break the lambda across several lines. I don't want to pull the scan out into a helper method. This is purely a readability cleanup, and similar one-line expansions in other files are being done the same way.

Behaviour must not change. Windows still goes through the CLSID. Other platforms still skip types that fail to load and still pick the first matching class. If nothing matches, `oposType` is still null and goes into `Activator.CreateInstance` exactly as before. A test on a non-Windows runtime should confirm that a loaded class with the matching Guid is still found.